Several device dialogs each carry their own copy of the code that fills the current-device drop-down: list each configured device as model-address plus an online or offline marker, keep the previous choice if it still matches, and otherwise fall back to the first entry. The copies are identical apart from variable names and comments, so any fix to this behaviour has to be repeated in every dialog and they can quietly drift apart. This dialog should fill its device list from one shared implementation, with no change to what the user sees.

Today `cbCurDevice_DropDownOpened` rebuilds the list itself. If `MainWindow.curConfigData.deviceNum` is 0, it clears the combo box and returns. Otherwise it detaches `cbCurDevice_SelectionChanged` and remembers the selected text. It then clears the items and adds one entry per `deviceID[i]` in index order, building each as model, "-", address, "：" and then `online` or `offline`. It reselects an entry only on an exact text match, so a device whose status has changed loses its selection and index 0 is chosen instead. Finally it reattaches the handler, and when `sender` is null it calls the handler directly so the selection takes effect. FaultReset already holds the same code, and so do the other dialogs.

I'll have this handler call a static helper on FaultReset and pass it the combo box, this dialog's `online`/`offline` strings, the selection handler and `sender`. The handler has to travel as a delegate because each dialog detaches and reattaches its own instance method. Removing with a freshly built delegate still works because delegate equality compares the target and the method. A base class or extension method is a possible alternative, but the dialogs probably don't share a suitable base, and a plain static helper keeps the change small.

The detach must still happen before `Items.Clear()`, so the stored device isn't overwritten mid-rebuild. The early return when there are no devices happens before the handler is detached, so nothing is left unsubscribed. A test should pin down several things. Selection must be kept when the text is unchanged and fall back to index 0 when the status flips. The handler must not fire during the rebuild. A null `sender` must invoke the handler exactly once. With zero devices the list must end up empty.